In the template selector's final rule for extended rule parameters, the pattern variable has an unclear name, `t1t`, which makes the check that picks the column group box or group box template hard to read. Give it a descriptive name without changing which template is returned.

At the end of the selection logic, the code checks whether `ruleParameter` is a `RuleParameterExtended` and binds it to `t1t`. It returns `ColumnGroupBoxDataTemplate` when `RuleParameterType` is `DoubleColumn`. Otherwise it returns `GroupBoxItemsTemplateBlack` when `ValueObject` is an `ObservableCollectionEx<RuleParameterExtended>`. The comment above says these checks run last, as a fallback. The name `t1t` says nothing about what it holds. I want a name that a reader understands without going back to the type pattern, so I am choosing `extendedRuleParameter`.

This is a pure rename inside one `if` block. The variable's scope ends with the enclosing block, which closes right after this `if`, so nothing else in the file or project refers to it. The order of checks and the templates returned stay exactly as they are, and no behaviour changes. I only need to confirm the new name does not clash with another local in the method. Any existing tests of template selection should pass unchanged.